GetNextTaskSignatureLineNo can return a non-negative line number when a task's smallest signature line number is positive; for example, 2 gives 1. Locally created signature line numbers should always be negative, matching the behaviour of the transport counters, so new rows never collide with positive line numbers.

Right now the method takes the task's smallest MobSignatureLineNo and returns it minus one, or -1 when the task has no signatures. That works while the minimum is negative. When every existing line is positive, though, the result is zero or positive: a minimum of 2 yields 1, which could clash with a line number that is already in use. The comment even says this differs from the transport counters. I want it to behave like them instead, so I'll fix the comment to match.

The fix is a branch on the minimum. If it is zero or greater, return -1. Otherwise return the minimum minus one. I'm keeping the ordered FirstOrDefault query as it is. Tests should pin these cases: no signatures gives -1, a minimum of 0 gives -1, a minimum of 2 gives -1, and a minimum of -3 gives -4.